The AddItems window, the checkout dialog and Utilities.checkout each take a parameter called "dir" that is really a file path: the items file or the receipt log. The name misleads readers into passing a folder. Give these parameters and fields names that say which file they hold.

Today AddItems keeps `_dir` and passes it straight to File.AppendText. Its summary already has to explain that "dir is the items file path itself". checkOutDialog stores its `dir` in `_dir` and hands it to Utilities.checkout. That method also opens it with File.AppendText, so it is the receipt log file, not a folder. The name invites someone to pass a directory, and AppendText would then fail. Rather than add more comments to defend a wrong name, I am renaming to `itemFile`/`_itemFile` in AddItems and `logFile`/`_logFile` in the checkout path. That also lets the AddItems summary drop its clarification.

Behaviour must not change: same paths, same append calls, same record format. Callers pass these arguments by position, probably, so they need no edits. Any caller that uses the named argument `dir:` would break, though, so I will search for that. A test only needs to confirm that items and receipts still append to the files they did before.